The airplane-with-single-wings and airplane-with-pair-wings tip functions in the DDZ card logic compute how many triples the play needs using a redundant integer cast. This clutters the code and can trigger analyzer warnings. The wanted outcome is clearer code with exactly the same tip results.

In GetFeijiDaiDanTipBySort and GetFeijiDaiDuiTipBySort, jcount is set to outcardcount divided by 4 or by 5, wrapped in an (int) cast. Both operands are already int, so C# does integer division and the result is already a truncated int. The cast does nothing; it only suggests the division might be floating point. Removing it keeps jcount identical for every input, including counts that do not divide evenly, which still truncate toward zero as before. I am only removing the cast. Using Math.Floor or a double would change types for no gain.

No behavior changes, so no caller needs adjusting. Other redundant casts elsewhere in the file may be part of the same cleanup and are worth a look. A regression test could check that the tips for an 8-card single-wing airplane and a 10-card pair-wing airplane stay unchanged, so jcount is 2 in both.